The order-line XML builders in CommunicationController keep their display settings in a field called `cfg` on every line scope, and the doc comments refer to it by that name too. The abbreviation is cryptic next to the descriptive names around it, such as `galleryController`, `galleryPath` and `state`. It also makes the price-display checks harder to read and search for. I want the settings field to have a full, descriptive name, used the same way in every scope, builder and comment. The generated order-line XML must not change for either price display mode.

Every nested line scope in CommunicationController carries the same handful of public fields: a `Configuration cfg`, a `GalleryController galleryController` (absent on GalleryLineScope), a `galleryPath` and a typed `state` holding the portal, the order and a controller. The same applies to FormattedLineScope, DisplayLineScope, QualifiedLineScope, SelfNestingLineScope, CamelCaseLineScope, QuerySyntaxLineScope, WrappedLineScope, HolderLineScope, ItemLineScope, ImageLineScope and GalleryLineScope. OrderPurchasedItemScope also has `cfg`, alongside `galleryPath` and a `paymentScope`. The builders read `cfg.GeneralPriceDisplayMode`. When it equals `Configuration.PriceDisplayMode.AmountIncludesTax`, they format amounts with both the net and with-tax values. Otherwise they pass only the net amount to `CurrencyController.Instance.FormatCurrency`.

Nothing is broken. The need is legibility. `cfg` is the only abbreviated member in a set of otherwise spelled-out names. The summary comments on these builders already have to explain that "the display settings in cfg" decide net versus with-tax formatting. Renaming the field to `configuration` makes that self-describing, and it matches the type name without colliding with it. C# is case-sensitive, so `configuration.GeneralPriceDisplayMode` binds to the field and `Configuration.PriceDisplayMode.AmountIncludesTax` still binds to the type. I am deliberately avoiding a capitalised `Configuration` field, because that would make those expressions harder to read even though the compiler would resolve them.

I also considered a read-only property or a helper such as an `IncludesTax` flag on each scope. That would change the shape of a dozen near-identical classes and alter how the price checks are written, which goes well beyond a naming fix. These are public fields on private nested classes, so the name is visible only inside CommunicationController and its partial files. A plain field rename keeps the scopes structurally identical to each other and keeps the blast radius inside the controller.

Several places have to change together. These are the field declarations in the scope file, the documented field on the scope with the "Display settings read by the line builder" summary, and every builder expression that tests `GeneralPriceDisplayMode`. That includes the combined unit, discounted, total and per-line amount elements, plus the child-line builders reached through `CreateChildXml`. The explanatory header comment and the builder summaries also mention `cfg` by name and should be updated so the prose matches. I still need to find the code that creates and fills these scopes and sets `cfg` in object initialisers or assignments. Those sites must switch to the new name, though a local variable they copy from can keep its own name. I should also check whether anything looks the field up by name through reflection or serialization. Probably nothing does, since the XML element names come from the string table lookup and not from member names.

The main edge case is a scope class whose method already has a parameter or local called `configuration`. That name would shadow the field and silently read the wrong value. I will scan the partial classes for such shadowing. The self-nesting and child-line paths pass the same scope down, so they need the same scrutiny. Missing one reference would be a compile error rather than a silent fault, so the build itself is a strong check.

A test should build order-line XML for an order with nested child lines under both price display modes. It should confirm that the formatted amount elements still show net-only text in one mode and with-tax text in the other. The expected output should be identical to today's for each scope variant, including the gallery and purchased-item scopes.